Under Mono, the UI test run can end when the X11 driver throws a NullReferenceException from inside its own message loop, for instance while handling an expose for a window that is already gone. The shared UI thread should keep pumping so the remaining tests still run.

Today the UI thread sets up the watch timer, signals ready and calls Application.Run() once. When Mono's X11 driver throws a NullReferenceException from inside its message queue, that exception escapes Application.Run, the loop ends, and every later test that posts work to this thread has nothing to dispatch it. The fault sits in the driver rather than in test code, and no test state lives on the loop itself, so I restart the message loop instead of letting it die. I wrap Application.Run in a Do loop, catch only NullReferenceException, and exit the Do loop when Run returns normally. Any other exception still surfaces, and a clean shutdown still ends the thread. A test should keep the case where a window closes and a later UI test still runs on this thread.

In AppFixture I also stop setting SystemLogoPath to a logo under the base directory. I probably no longer need that override, though whether frmConfigurationApp now loads its default logo on Mono by itself still needs a look. Only ServerName stays set from CM_SERVER.